The attendance-form test that searches services "by CBHPM code" is not trustworthy. Both test services have the code inside their description text, so typing the code can also find services by description. The test can then pass even when the code lookup is broken, or fail because there are several matches. Each search path should be exercised on its own, with only the intended service matching.

Right now the test inserts two services. Their descriptions are "HEMOGRAMA " and "GLICOSE " followed by vsCodigo, and the first one also has vsCodigo as its cbhpm_capitulo. When TxtServico gets vsCodigo and PesquisaServico runs, the code turns up in both descriptions and in the capitulo column. So the assertion that the box then reads "HEMOGRAMA …" does not prove the CBHPM match happened. If the search also looks at descriptions, GLICOSE matches too, and the result depends on ordering or on how many hits come back. The description still needs a unique suffix so it does not clash with existing data. Putting StrReverse(vsCodigo) there keeps it unique but stops the plain code from being a substring.

Both descriptions change, along with the expected HEMOGRAMA text and the "glicose …" description search, so the test stays internally consistent. I'm keeping the description search in lower case, which still checks that it ignores case. One edge case: if vsCodigo were a palindrome, reversing it would change nothing. How it is generated still needs a look, but it is probably not symmetric. The test should still pin down that the code finds only HEMOGRAMA, that the description finds GLICOSE, and that the total is 55.5.